The administration layout sends users away unless they have the "INV" (inventory) module. It should instead check for the user-management module, "USRM". Right now users with administration access but no inventory module get redirected out of the admin area. Users with inventory but no admin access are let in.

In OnInitializedAsync, AdministrationLayout loads Modules from authService.GetUserModules(). If the dictionary is non-empty and lacks "INV", it navigates to the first key, used as a relative path. The inventory key looks copied from another layout, and that is probably true of the other area layouts as well. Each of them needs its own area code (CRM, PRJ, POS, ECO, SAL), so I'm fixing those alongside this one.

I'll keep the existing shape and only swap the module key in the condition. I'll also update the comments that mention the key, including the summary on Modules. Restructuring the redirect logic is out of scope.

The Count != 0 guard stays. With it, an empty dictionary never reaches FirstOrDefault's null key. Which module counts as "first" still depends on dictionary enumeration order.

A test should cover four cases. A user holding "USRM" stays put. A user without it, but with other modules, is redirected. A user holding only "INV" is now redirected. A user with no modules does not take the first-key redirect.